The time-limited PvE mode (mode 70) has no end-to-end coverage. Its stage has two scenes, and the battle must go from the first scene to the second without dropping back to a preloading screen, since leaving the battle's screen ends the battle. I want a test that plays a time-limited stage through both scenes to a win and uploads the result, so that a regression here gets caught.

Time-limited PvE starts with timeBattle:beginChallenge. BattleMgr.TimePvEEnter then runs the stage in StateTimePVEBattle, exits the battle, and calls the screen back, and the screen uploads through PvESession.UploadTimePvEBattle. In the headless host, Program now sets battle.loaderMode to LoaderMode.STAGE_ALL. A battle therefore loads every stage's resources before it starts, instead of loading the next stage's when a stage is won, which would go through the preloading screen and end the battle. The test has to show that a multi-scene battle survives its scene change under that mode.

I'll write it the same way as the other tests in LuaBattlesTests. I drive the flow from Lua with PvESession.TimePvEChallenge and TimePvEEnter for stage 1, and in the callback I upload and toast a success or failure message depending on remain. The test should check three things. First, the state reaches StateTimePVEBattle, and clientBattle is a TimePvEBattle that starts with two enemy groups in EnermyUnitDimicList. Second, the list goes down to one group and that group is the boss, which is the second scene being reached. Third, ExpectResult sees "限时挑战成功 黄巾余党", which shows the win with time left and that the callback ran.